The export window needs a place to keep what the user ticks for "separate PDF" and "single DWG file" while it is open. Today only the persisted single-DWG choice exists. The window should show the last single-DWG choice, and that choice should be saved only when the user confirms.

Right now this class exposes the single-DWG preference only through its persistence helpers: DwgArquivoUnicoInicial reads the starting value, GravarUltimaEscolhaDwgUnico writes it under CHAVE_DWG_UNICO, and RestaurarFabricaDwgUnico removes the keys. Nothing holds the checkbox state while the window is open. The window (probably the redesigned ExportarPranchasModerna) needs bindable properties, and a toggle must not overwrite the stored choice until the user confirms.

I'll add a plain PdfSeparado property defaulting to true. It has no key in the file, so it is never persisted. DwgArquivoUnico is backed by a nullable field. It falls back to DwgArquivoUnicoInicial until the user sets it. Salvar writes only when a value was actually chosen. That keeps "untouched" distinct from "false" and leaves the stored choice alone, much as RestaurarFabrica removes keys instead of writing false. Tests should check the fallback, that Salvar writes nothing when the value is unset, and that a set false is persisted. The window's confirm path still needs a look to make sure it calls Salvar.